The partial class `AllRuleBases` in `Scripting` is spread across many hull girder load rule files, and those files no longer build cleanly when compiled together. The IRuleRuntimeServices `rts` field is declared in more than one part. Several files carry using directives for namespaces the code no longer uses. Some still spell the rule interface types through `MELVENIX.ShipRules.RuleInterfaces` rather than `RuleInterfaces`. Each predicate also has a public `..._Executed = false` flag that nothing appears to use. The goal is a set of rule scripts that compile as one class and carry no dead declarations, with every predicate behaving exactly as it does now.

The file holds the Chapter 4 Section 3 hull girder load predicates for `AllRuleBases`. These include `IsHoggingCondition_OK`, `IsIntactCondition_OK`, `IsFloodedCondition_OK`, `IsHarbourCondition_OK`, `Mwvs_OK`, `fBeta_OK`, `Mswhmin_OK`, `Mswsmin_OK`, `Mswp_OK` and `Qwvpos_OK`. Each one sits next to a public bool such as `HSR_Ch4_Sc3_HullGirderLoads_IsHoggingCondition_OK_Executed`, initialised to false. The class also declares `private IRuleRuntimeServices rts;`. The file imports `GALDALOR.IRIS.Rules.Runtime`, `GALDALOR.Nauticus.Hull.Model.ABTypes` and `GALDALOR.IRIS.Hull.CrossSectionComponent`, along with the namespaces it actually needs.

The immediate problem is that `AllRuleBases` is partial. The external pressure file declares its own `IRuleRuntimeServices rts;`, and two declarations of the same field in one class cannot compile together. The stale using directives are a second source of trouble. If any of those namespaces is no longer referenced by the project, the directive alone breaks the build. The same applies to the `MELVENIX.ShipRules.RuleInterfaces` spellings in the other parts, which should become `RuleInterfaces.CSRH`, the namespace this file already imports.

Everything this file uses appears to come from the namespaces I keep: `System`, `System.Reflection`, `GALDALOR.BRIX.Rules.Runtime`, `RuleInterfaces.CSRH`, `GALDALOR.Nauticus.Hull.Model` and `GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent`. Types such as `Ship`, `RLOAD_SCENARIO`, `HSRCommonType`, `HSRDesignLoadsType`, `AssessmentType` and `HSR_Ch6_Sc3_Buckling_Interface` should resolve from those. I still need to confirm this for the parts of the file I am not editing. Then I will drop the IRIS and ABTypes imports.

For `rts`, I could keep one declaration in a single part and delete the others. A cleaner option is to remove it everywhere if nothing reads it. Before deleting it here I need to check that no method in this file, or in any other part of the class, calls through `rts`. If something does, exactly one declaration has to survive, in one place only.

The `_Executed` flags are only ever initialised to false as far as I can tell. They look like leftovers from a tracing scheme that no longer runs. They are public, though, and `System.Reflection` is imported, so I need to search the solution for reads by name or by reflection before removing them. If that search finds nothing, deleting them changes no behaviour. Keeping them would just leave noise that suggests state is being tracked when it is not. The same cleanup applies to the matching flag in the external pressure file, `HSR_Ch4_Sc5_ExternalPressure_PWWL_OKOSA_Executed`. Its stray documentation block there describes `p_WWL_OSA` parameters but is attached to the flag rather than the method, so it goes with the flag.

The predicate bodies, their signatures and their out-parameter contracts stay untouched. The only change to a signature is in `Qwvneg_OK`, which switches from the `MELVENIX.ShipRules.RuleInterfaces.CSRH` types to the `RuleInterfaces.CSRH` ones. The remaining files that will not compile for the reasons above need the same treatment.

A test should compile all the script parts together into one assembly, which proves there is no longer a duplicate `rts` and no unresolved namespace. It should then call a few predicates and compare the results with the current outputs. Good candidates are `IsHoggingCondition_OK` with hogging and sagging scenarios, and `Mwvs_OK` and `Qwvpos_OK` for a fixed ship, position and scenario, checking both the returned bool and the out value. The test should also check that the out value stays 0.0 when an input lookup fails.